The month view and week view have no tests showing that appointments actually reach what the user sees. Nothing confirms that a visible day's appointment gets its own element, or that a multi-day appointment appears as one spanning several days. Nothing confirms that appointments outside the shown range stay hidden, or that one added while the view is open appears on the next layout. Mouse selection, dragging an appointment to another day, and in-place subject editing with its before/after events are also unchecked. I want tests that hold these behaviours in place.

The existing tests in this file stop at appearance. The last one checks that two weeks get red and blue back colours by comparing `BackColor.ToArgb()`. None of them looks at appointments. A regression could make `UltraMonthViewSingle` or `UltraWeekView` draw empty days, and these tests would still pass.

I want the tests to look where a user's eyes are, which is the UI element tree, rather than asking some data-level method which appointments fall in range. Each test builds the control without a form. It sets `Size` to 700 by 500, sets `UIElement.Rect` to `ClientRectangle`, and calls `DirtyChildElements(false)` so the first walk forces a layout. A small generic walker calls `VerifyChildElements(false)` on each element before reading `ChildElements`, so lazily built children exist by the time I collect them. I use it to gather `SingleDayAppointmentUIElement`, `MultiDayAppointmentUIElement`, the month and week `DayUIElement`, and the shared month-view `AppointmentUIElement` base for the week view.

The fixture is one calendar info whose active day is 12 March 2024, holding three appointments. "Meeting" runs 10:00 to 11:00 that day. "Trip" runs from the next day to midday two days after. "Not visible" is seventy days out, which should fall outside the visible weeks. For the month view, I expect the single-day list to be exactly "Meeting". A multi-day appointment may be split into several segments across week rows, so I only require that "Trip" is among the multi-day elements. "Not visible" must be in neither list. `GetAppointmentFromPoint` at the centre of the meeting's element must return the meeting, which ties hit-testing to the layout. Then I add "Lunch" a week earlier while the view is live and walk again. This pins down that a later-added appointment is picked up on re-verification. For the week view, the same segment concern applies, so I de-duplicate subjects. I also assert seven `DayUIElement`s including the active day.

For mouse interaction, the grid tests nearby invoke `Control`'s protected handlers through reflection. Here a small subclass of `UltraMonthViewSingle` that forwards to `OnMouseDown`, `OnMouseMove` and `OnMouseUp` is simpler and type-checked. After pressing on the meeting's centre, `Appointment.Selected` should be true. The drop target is the day cell seven days later, at its horizontal middle and three pixels above its bottom edge. That spot should miss the day header and any appointment stacked there. After move and up, the meeting should run 10:00 to 11:00 on 19 March, so the time of day is kept while the date shifts. `AppointmentsDragging` should report both the `Beginning` and `Ending` phases, and `AppointmentsDragDrop` should fire exactly once.

For in-place editing, `BeforeAppointmentEdit` first cancels. `EnterEditModeOnActivity` must then raise it once and leave `IsInEditMode` false. With cancelling off, edit mode starts, and the editing text box should be found among the view's `Controls` holding "Meeting". I type "Board meeting" into it and call `ExitEditMode(false, true)`. Edit mode should end, the subject should change, and `AfterAppointmentEdit` should carry "Meeting" as `OldValue`.

These tests only exercise the controls. If the month or week view does not yet lay out, hit-test, drag or edit the way they describe, that view code will need attention alongside them. The day-view and grid tests going in at the same time follow the same element-tree approach, so the suites stay consistent.